When the task is set to compress to a format that has no compression level, validation still demands a CompressionLevel. The task can never be saved as valid in that setup. Only formats that actually offer a level should require one. Separately, the include-subfolders option seems to be missing from the property grid in both compress and decompress mode. It should show up again.

OnValidate fails whenever Action is CompressionMode.Compress and CompressionLevel is empty, whatever the format is. The CompressionType setter clears CompressionLevel and Password each time the format changes. So if someone picks a type that offers no level, the level stays empty for good and validation rejects them. I want to narrow the check so it only applies when CompressionType is ZipTask.CompressionTypes.Zip or Both, which are the formats where a level means something. I'll leave the setter's clearing alone, because levels really do differ per format. I'll also update the summary on OnValidate and the setter comment so they describe the narrower rule. I could drop the requirement altogether, but then a Zip compress with no level would pass, and I don't want that.

In the property filter, both the Decompress and Compress branches call origColl.Find("IncludeSubFolders", false). The false makes the lookup case-sensitive. The property is probably named IncludeSubfolders, so the lookup finds nothing and the option never appears in the grid. I still need to confirm the real property name before I change both calls. Tests should cover several cases: Compress with Zip and an empty level fails, Compress with Both and an empty level fails, Compress with the other type and an empty level passes, and Decompress passes. They should also check that the filtered collection contains IncludeSubfolders in both modes.